Two bugs in the wavelength calibration step need fixing. The per-combination results should record each combination's own polynomial fit, but today they record the running best result instead, so they are misleading. A line-matching search can also step to an index below zero. Both should be fixed.

In the combination loop, each entry in AllCombinationResult gets p_results.Duplicate(). Yet p_results is the best-so-far result, and it is only updated in the RMS comparison that follows. So every stored entry shows whichever fit was winning before that combination, not the fit just computed for Combinations[i]. The comment even admits this. The fix is to duplicate intermediate_result, the fit for this combination, and to reword the comment to match. The best-selection logic stays untouched: RMS starts as NaN and is then replaced only on a strictly lower value. Anything that reads AllCombinationResult probably expects per-combination fits, but it still needs a check.

In the line search, m1 starts at i1 and moves forward while RaiesDetecteesPix[m1] < dt, then steps back by one. If the first value is already at or above dt and i1 is 0, m1 becomes -1 and the next index fails. Guarding the step-back with m1 > 0 keeps m1 at zero. Tests should check that stored fits match each combination's own RMS, and that a first detected line at or beyond dt does not throw.